The shop panel's header should show the name of the selected shop group in capitals, and an empty title when no group matches. The shop group entries now name that field differently, and the header still reads the old field, so it no longer builds.

The header code takes ShopGroups(shopTab), finds the entry whose Id equals shopGroup, reads its Label, and falls back to "" through ?? when FirstOrDefault returns a default tuple. It then upper-cases the title and fits it to 220 at size 14. The tuples ShopGroups returns probably now call the display text Name, since several tuple element names are changing across this partial class, so the Label access will not compile. The simplest fix is to read .Name. I would not add a Label alias on the tuple or map the values, because that keeps two names for the same thing.

The fallback still works with the new name. A default tuple's Name is null, so ?? still gives "" and ToUpperInvariant never sees null. Every other place that reads ShopGroups elements by name needs the same check. A test should pin down that a matching group puts its name in upper case in the header, and that an unknown shopGroup gives an empty title and does not throw.